The bound list view breaks in several everyday cases. After a RowAdding handler cancels a row, moving the binding position selects the wrong item. Deleting or moving a row in the data source leaves stale items on screen. A formatted column that holds text throws instead of showing the text. A column whose member the row lacks shifts later values into the wrong columns. Grouping with a plain ColumnHeader in the columns throws. The list should select the row that is really current, follow deletions and moves, and keep every value under its own header.

Today OnListManagerPositionChanged treats listManager.Position as an index into Items, guarded only by Position being at least zero and below Items.Count. That mapping holds only while every bound row produces exactly one item. Once RowAdding cancels a row, every item after it sits one slot lower than its list position. Position 1 then selects the item for row 2, or nothing at all. Outside virtual mode I look the item up by its bound row instead: I scan Items for the one whose Tag is listManager.Current, and select it and call EnsureVisible on the index I find. In VirtualMode I keep using the position directly. Items there are probably produced on demand by index, so scanning them would be costly, and the one-to-one mapping is probably what virtual mode relies on anyway. The scan is linear and compares references, which is right because the Tag holds the bound row object itself.

The list-changed handler rebuilds through InitializeDataSource only on Reset, so ItemDeleted and ItemMoved leave the items out of step with the source. I could try removing or moving a single item at args.NewIndex, but that index is a list index. After a cancelled row it no longer names the right item, which is the same mismatch as above. Running ItemDeleted and ItemMoved through the same rebuild path as Reset is simpler and correct no matter how many rows were filtered out.

In the formatting path, any IConvertible value with a format goes through ToDecimal. A non-numeric string such as a client name throws FormatException there. Only MissingMethodException is caught further out, so the exception reaches the caller. I catch FormatException around that conversion and leave the value as its own text.

The MissingMethodException handler builds a message but adds no subitem. So when a column's member is missing from the row, every later value lands one column to the left. I add an empty subitem in that case when i is above zero; the first column is the item's own text rather than a subitem. Separately, the two grouping loops that look for the column matching bindingSourceGroupMember declare their loop variable as ColumnHeaderEx. foreach then casts every column, so a plain ColumnHeader throws. I iterate as ColumnHeader and use an as-cast, which fits the existing null check on col.

The tests should pin down three things. First, a row with a plain column for a missing member, followed by an "N2" formatted text column, renders as "2024-001", "", "Dupont", and grouping by Client still names the group from the column text. Second, with the first row cancelled, setting the currency manager's Position to 1 makes SelectedObject the same object as rows[1]. Third, after rows.RemoveAt(2) the list holds a single item whose text is "2024-002".